When a signal list file is loaded and no signals are created from it, or the load throws partway through, the opened reader stays open. The file handle leaks and the file probably stays locked. The file should be closed whenever nothing ends up holding the reader.

Today LoadSignalsLst opens a GarrezoReader on the path, does not check the result of Open, and hands the reader to GarrezoLoader.CreateSignals. Nothing in this method ever closes it. Going by the intended design, the sessions made by CreateSignals read through that loader and close it when they are disposed. If no signal is made, nobody owns the reader. The same holds when Open or CreateSignals throws, since the exception leaves and is caught further up in OnLoadSignals. In both cases the file stays open.

I record signals.Count() before loading and compare it in a finally block. If the count has not changed, I call loader.Close(). I prefer a using block or an unconditional Close less, because either would cut the reader away from sessions that still depend on it. One edge case is worth a look: CreateSignals could add some signals and then throw. In that case ownership already passes to those sessions and I leave the reader open. I should also check that Close is harmless on a reader whose Open failed.

Tests should cover three cases. A file that yields no signals must leave the file closed. A load that throws must also leave it closed. A normal load must keep the reader usable until its sessions are disposed.